Several methods in the Toshiba adapter implementation (CToshibaImpl) name their local variables with the `f_` prefix. The codebase's naming convention keeps that prefix for method parameters. This makes the methods confusing to read. In getDiscoveredHeadsetList, getInstance, setSupportedModels, convertNatToCli and convertCliToNat, a reader cannot tell at a glance which names came in from the caller and which are temporaries. Please bring these locals in line with the convention so parameters and locals are distinguishable by name. Behaviour must not change at all.

The class follows a Hungarian-style convention. Members carry `m_` (m_hlstDiscoveredHSList, m_hActiveInstance, m_hlstModels, m_hEventListener). Parameters carry `f_` (f_hlstHSList, f_hEventListener, f_hlstModels, f_hbDest, f_pbSource). Locals such as nRet and hRet carry no scope prefix. A handful of locals break this. In getDiscoveredHeadsetList, the temporary f_hHS and the loop variable f_hHSInfo look like parameters. In getInstance, f_hListener sits right next to the real parameter f_hEventListener, which is the most misleading case. The same happens with f_hStrModels and f_hStrModelsRef in setSupportedModels, and with the IntPtr f_hBuffer in both marshalling helpers.

The fix is to drop the `f_` prefix from these locals and keep the type tag, giving hHS, hHSInfo, hListener, hStrModels, hStrModelsRef and hBuffer. That matches how hRet is already named. I could simplify more, for example dropping the pointless copy into hHS, or replacing the loops with AddRange. I'll hold back, because the request is about naming. Folding logic changes into a rename makes it harder to confirm that behaviour is identical.

Each renamed identifier is method-local, either a declared local or a foreach iteration variable. So no caller, override or other file can depend on these names, and nothing outside these methods has to change. I need to check that every new name is free in its scope. None of them clashes with an existing parameter, a member or another local. The `m_` fields all keep their prefix, so they can't collide. In getInstance the cast becomes `f_hEventListener as IHSEventListener` assigned to hListener, which is then stored in m_hActiveInstance.m_hEventListener, the same flow as before. In the unsafe helpers the pointer cast and the Marshal.Copy arguments, including the count of 6, stay the same apart from the buffer variable's name.

Beyond these sites I should search the rest of the file for other `f_`-prefixed locals, so the convention ends up applied consistently and not just in these five methods. If I find more, I'll treat them the same way. The log strings that mention method names stay untouched, since they name methods, not variables.

No new test is needed, because this is a pure rename. The existing behaviour is what must hold. getDiscoveredHeadsetList should still clear the caller's list, copy every discovered headset and return 1 on that path. getInstance should still return the single shared instance with the listener attached. setSupportedModels should still append every model. The two conversion helpers should still copy exactly six bytes in their respective directions. A clean compile plus the existing coverage of these paths is enough to show nothing moved.